Registering a toolbar menu entry with a path whose segments have spaces after the commas, such as "A, B" or "A, B, X", fails or builds the wrong tree. Headers are stored trimmed, but when the next level is built, the lookup of the previous segment and of an existing child uses the untrimmed text. The match then fails, and the launcher can hit a null item or add a duplicate submenu. Paths should resolve the same way with or without spaces around the separators.

Right now, when itemCount is greater than 1, the loop finds the parent menu item by comparing each item's Header with itemsTree[itemCount - 2] as written. It then looks under that parent for an existing child whose Header equals treeItem, also as written. But CreateMenuItem is always given treeItem.Trim(), so every stored header is trimmed. With a path like "A, B, X", the second segment is " B", and the third level looks for a parent named " B" that never exists. FirstOrDefault returns null, and itemFilter.GetAllMenuItems() is called on that null. The existing comment says as much. The child lookup has the same mismatch. If it misses, a second B-like item is created instead of reusing the one that exists, which breaks the promise that "A,B,X" and "A,B,Y" share one B. The First call that finds lastItemCreated in the creation branch would throw for the same reason.

The fix is to trim the key side of all three comparisons, the same way the headers are created. Normalizing itemsTree once after the split would also work and might be tidier. I'm keeping the change local to the comparisons so the split and the first-level handling stay as they are. I should check whether the top-level (itemCount == 1) lookup has the same problem. I should also update the comment above itemFilter so it describes the trimmed matching. The comparison stays case-insensitive with InvariantCultureIgnoreCase.

Tests should cover these cases. Registering "A, B, X" builds A > B > X without throwing. Registering "A, B, X" and then "A,B,Y" leaves one B holding both X and Y. A leading or trailing space on the last segment reuses an existing item instead of duplicating it.